Formation lookups keyed by the user's current formation number cast that number to int at every call site, even though it is already usable as an array index as it stands. Those redundant casts clutter the contract, release, sale, squad and training screens. They should go, with no change in behaviour, so the indexing reads plainly and the same way everywhere.

In the contract controller, the second-line check and the release checks index ti.m_aFormation and ti.m_aOriginFormation with (int)ui.nCurrentFormationNum. The same pattern shows up in the auction-list controller, ReleasePlayerPopupItem, TrainingPlayerInfo, SquadFormationInfo and SquadListInfo. There are also a few (int) casts on array Length in loop bounds, and a (long) cast on nPlayerSrl passed to Encode8. Dropping the index casts only compiles cleanly if nCurrentFormationNum is already an integral type that C# accepts as an array index. That is probably true, but I want to confirm its declaration on UserInfo before relying on it. Likewise I should check that nPlayerSrl already converts to long before removing that cast.

I am removing the casts one call site at a time rather than adding a helper that returns the current formation. A helper would be a larger refactor, and this is meant to be a purely mechanical cleanup. The contract logic itself is left alone: the auto-sub check against m_anAutoSubOrderPlayerSrl[0], and the nPos against nOriginPos comparison. Other unlisted files probably contain the same cast and need the same edit. No new test is needed. A build with existing behaviour unchanged on contract, release and swap flows is enough.